When applying a delta update to a launcher file fails, the original file is lost: the backup is deleted and the target may be left half-written or invalid. A failed delta should put the original file back where it was and still report the failure to the caller.

Right now `DeltaPatcher.Apply` builds `target` from `backup` and `delta`, and `EnsureFileDefinition` then checks the result. The `finally` deletes `backup` whether or not that worked. So if either step throws, the error reaches the caller, but the moved-aside original is already gone and `target` holds whatever the patcher left behind. I don't want to swallow the error, because callers need to know the update failed. I also don't want to skip deleting the backup in `finally`, because that would leave stray backups after every successful run. Instead, I'll add a `catch` that deletes `target`, moves `backup` back to `target`, and rethrows with `throw;` so the stack trace survives. After that, `finally` deletes a path that should no longer exist.

The other launchers get the same treatment, but theirs first check that the backup exists. I need to confirm that `backup` always exists by the time anything in this `try` can throw, and that `DeleteFile` tolerates a missing file, since it will now run on the moved path. A throw inside the `catch` would hide the original error. Tests should cover both failure paths, `Apply` throwing and `EnsureFileDefinition` rejecting the output. After either, `target` should hold the original bytes, no backup file should remain, and the exception should still reach the caller.